Whether a three-sensor event is found currently depends on the order in which sensors are added to the network. With one fixed sensor and two rotating ones, the event is found when the fixed sensor is added last but can be missed when it is added first. The event list should come out the same in both cases, since insertion order means nothing physically. I also want test coverage showing that every pair of neighbouring configurations shares equivalent points with the three additional configurations between them.

In the event search, each triple s1, s2, s3 passes a guard. The triple is skipped if a type 0 event already names all three sensors, or if the triple is already in WithActers. A triple that passes is added to WithActers before it is evaluated. The check does not handle the order where s2 is a BSensor and s3 is an RSensor. So when the triple first appears in that order, it is marked as done without being tested. When it appears later in an order the check does handle, it is skipped. Which order comes first depends on the order of the sensor list, and that explains the dependence on insertion order.

I will add a condition in both places where this guard appears: skip the s2 fixed, s3 rotating order before the triple is recorded. That leaves the triple open for a valid order. I could drop the WithActers deduplication instead, but that repeats work for every permutation and could create duplicate events. Teaching the check about the extra order is a larger change than I need.

In the tests, a helper builds the same three sensors with the fixed one added first or last and runs mainAlg. It collects the angles of events in AllEvents that have three acters. The test asserts there is exactly one such event and that both runs give the same angles. A second test walks the configurations cyclically. For each i, it takes the three additional configurations at Skip(3*i). For each of those, it requires a point in both neighbouring configurations to have equivalent SPs at that configuration's angle. I will also assert that CompareTo of a configuration with itself returns 0.